The pigeon-feeding zombie AI script is hard to read and maintain. Many local variables carry meaningless names such as num, num2 to num5, c, gs, Z and m. In the death branches a local named gameObject hides the component's own gameObject property. In the hit handler a local has the same name as its enum type. Anyone tuning hit thresholds, crumb placement or animation selection has to work out what each value means first. Please give these locals clear names in the file's own naming style. Behaviour must stay exactly the same.

The script works, but its locals tell me nothing. In the hit handler the object array is unpacked into obj, num, num2, num3, num5 and a local called 伤害_属性类型, which is also the enum's name. num4 then holds the armour force. The build-up check reads "(抗性_力度 + num4) * 2f". To follow it I have to go back to the layout comment and map num2 to force, num3 to knockback and num5 to direction. The crumb-spawning code uses gs for the overlap results and Z for "this height is not in the list yet". The melee hit uses m for the shared random multiplier. The animation code uses num for the clip suffix and c for a copy of the animation name.

The worst case is in the electric-death and ash-death branches. There a local is declared as GameObject gameObject. It hides the inherited gameObject property for the rest of that block. The code already has to write Destroy(this.gameObject) to reach the zombie itself. That works, but it is a trap: a later edit that drops the this. would destroy the freshly spawned death animation instead of the zombie. Renaming the local to 死亡动画 removes the shadowing, and the destroy call then means what it looks like it means.

I keep the fix to renaming only. Every affected name is a local, so nothing outside the methods can refer to them. No other file needs to change, and no serialized field or Inspector binding is touched. I follow the file's existing habit of Chinese names with a type prefix. The new names are 来源, 伤害, 力度, 击退, 方向, 属性类型 and 防具力度 in the hit handler. The crumb code gets 碰撞体集, 高度未记录 and 高度下标; 高度 becomes 高度下标 because it is an index into 列表_高度, not a height. The melee multiplier becomes 随机倍率 and the suffix becomes 动画后缀. I could also restructure the hit logic or merge the identical switch cases, but that would mix behaviour risk into what should be a no-risk cleanup.

One small structural change goes beyond renaming. I drop the temporary c and switch directly on Data_主属性.动画_播放动画. This is equivalent, because c was assigned straight from that field just before the switch and no case writes to the field. The comment that mentions num, the note in the "walk" case, needs the new name too, or it will point at something that no longer exists.

I also check that the order of the first bhit check and the second hit check stays as it is. The bhit branch resets 抗性_累计力度 to zero, so the lighter check cannot fire in the same call. That ordering and the reset are untouched. Both checks compare with > against the same sums, so the example in the comment still holds: resistance 10 and armour force 5 give bhit above 30 and hit above 15. The knockback multipliers of 4 and 2 and the direction flip to -方向 while health is above 抗性_生命值_尸体 also stay the same.

For verification, the first requirement is a clean compile. A test should then confirm that nothing observable moved. Electric and ash deaths should still spawn their effect at the zombie's position plus 判断_高度, with the same scale and 属性_落地Y, and the zombie itself should be destroyed. Accumulated force just over the single and double thresholds should still give hit and bhit with the same knockback and facing. The six crumbs should still cycle across the collected tile heights. The clip name set on the skeleton should be the same string as before.